A split/popup button can be set to auto-disable its popup part when the popup content is disabled, but that check goes through an older PopupControlService entry point whose name no longer matches the service's API. The popup button needs to keep disabling correctly against the current service API, with the same behaviour as before.

In UpdateCanExecute the control first works out whether PopupCommand can execute. It treats a null command or ApplicationCommands.NotACommand as executable. Then it sets IsPopupButtonEnabled to that result, ANDed with either AutoDisableWhenPopupContentIsDisabled being off or PopupControlService.HasChildrenEnabled(this) being true. Calls into PopupControlService are being renamed across the ribbon code. Elsewhere, GetPopupAnchor, FindContainingPopup, GetOwner and GetPopupOwner all become GetRibbonPopupAnchor, and the container preview handlers become Process* methods. So I switch this call to IsPopupContentEnabled(this) and leave the rest of the expression untouched.

I keep the existing short-circuit, so the content query still runs only when canExecute holds and auto-disable is on. I won't change the NotACommand handling, and base.UpdateCanExecute still runs afterwards. I'm assuming the renamed method keeps the old semantics, and I still need to check that. A test should pin down three cases. With auto-disable on and all popup items disabled, the popup button is disabled. With auto-disable on and any item enabled, it is enabled. With auto-disable off, the content never affects the result.